The scale-down coroutine in ScaleMotor names its per-axis temporaries a, b and c. Those names say nothing about which axis each value belongs to, so the loop is harder to read and check than it should be. The variables should be renamed so each one clearly states the axis it holds. The shrinking behaviour must stay exactly as it is. This is part of a wider readability cleanup across the scripts.

The coroutine loops while localScale.x is above 0.02f. On each pass it takes 0.02f off x. It then takes 0.02f off y and z, each clamped at zero with Mathf.Max, writes a fresh Vector3 back to localScale after each axis, and waits WaitForSeconds(0.0001f). The only problem is the temporaries a, b and c. A reader has to match each one against the Vector3 constructor to work out which axis it is. I will rename them scaleX, scaleY and scaleZ so the axis is plain at a glance.

I am deliberately not folding the three assignments into a single Vector3 write, even though the code suggests it. That would be a behaviour-preserving refactor too, but this pass is about naming only, and keeping the structure makes the change trivially reviewable. The edge cases remain as they are: only x controls the loop, x itself is not clamped, and y and z stop at zero if they start smaller. The comment above the loop already states this. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one is wanted, should confirm that the final scale values and the number of iterations match the current behaviour for a few starting scales.